The map's traversal logic, which walks from cell to neighbouring cell, mishandles steps that go up or down a level. Today it checks the "opposite wall" of the next cell even for vertical moves, but only the four horizontal sides have walls. Vertical neighbours should be reached without this wall check. Wall and door rules for horizontal moves must stay exactly as they are.

In this loop in CMap, every direction that survives the earlier checks is run through CLevel.GetOppositeWall(dir). The result indexes nextCell.bdn to read the wall type. For type C, the step is skipped when the wall has flag e, BypassSeeThroughDoor is off, and its bay state is X.a. For other types, the step is skipped when the wall is Blocking() and is either not a door or a door whose bay state is X.a. The code just after this already branches on (int)dir < 4, which tells me directions 4 and up are the vertical ones. Vertical moves have no wall, so feeding them through the opposite-wall lookup is wrong. It probably gives a bad index into bdn or a meaningless wall read, and it can wrongly reject or allow a move between floors.

I'll wrap the whole opposite-wall block in the same (int)dir < 4 guard and leave its body unchanged, so the horizontal rules stay the same. I could instead make GetOppositeWall return something for vertical directions, but there is no wall to return. That also could change other callers, which still need a look. Vertical steps then simply fall through to the code that follows. A test should show that a stacked neighbour is reached even when horizontal walls block. It should also show that closed doors and see-through doors still block horizontal moves as before.